When a Java lambda's target is a non-delegate functional interface, the converter only recognises that target in a narrower set of places than it uses when filling in diamond type arguments. Lambdas put into a map (put, putIfAbsent, computeIfAbsent, getOrDefault), added with addFirst or addLast, passed to this(...) or super(...), or passed to a call on an indexed or called receiver are left unconverted. Both conversions should recognise the same receiving positions, so that identical Java source converts the same way whether the value is a diamond or a lambda.

Two places in this builder each work out what type receives an expression from the text before it. DiamondArguments does it inline. It handles return statements, assignments and declarations (by taking the left operand and asking ConversionContext.TypeOf), and arguments. For arguments it scans backwards over the code mask to the opening parenthesis, counting commas at depth zero. It then looks at the call name. For maps it uses the value type argument with put, putIfAbsent, computeIfAbsent and getOrDefault, and for collections the element type with add, push, offer, addLast and addFirst. Otherwise it looks up the parameter on the owner type, and it treats this(...) and super(...) as calls of the current type's or the base class's constructor. The lambda conversion uses a separate LambdaTarget that does a cut-down version of the same job.

LambdaTarget falls short in several ways. Its call regex accepts only word characters, dots and dollars in the receiver, so a receiver such as items[i] or getList() never matches. For add, push and offer it returns everything between the angle brackets, and it knows nothing of maps' put family, addLast, addFirst, or this/super constructor calls. Every one of these cases leaves a lambda aimed at a single-method interface unconverted. The two routines have also drifted apart already, which is the deeper cause. Fixing LambdaTarget by copying more of the diamond logic would just let them drift again.

So I will lift the diamond logic into one private ReceivingType(before, method, code) that returns the type or "" and have both callers use it. LambdaTarget goes away. DiamondArguments keeps its own check for the lambda-return case (the diamond is the body of a lambda assigned to a declared functional type), because that asks what the lambda returns, not what receives it. For lambdas, that question does not arise. The context now comes from ConversionContext.Current inside the helper, so the local in DiamondArguments is no longer needed.

The code mask needs care. DiamondArguments already computes the mask over the whole body, and before is a prefix of body (TrimEnd only shortens it), so indices line up. In the lambda pass, before is cut from after the method header, so I compute JavaParser.CodeMask(before) there to keep indices aligned. One behavioural difference is that for a declaration LambdaTarget took the declared type text straight from the regex, while the shared path asks TypeOf for the declared name's type. That probably works, since diamonds already rely on it for declarations, but it still needs a look for locals declared on the same line as the lambda.

While I am here I will rename the noArguments regex to emptyArguments. It matches a closing parenthesis right after the call's opening one, and the new name describes that better next to the "none" flag. The name is private and used in one place.

Tests should pin down a lambda converted as a put value into a Map<String, SomeInterface>, as an addLast argument, as the nth argument of this(...) and super(...), and as an argument to a method on an indexed receiver. Existing diamond cases (return, assignment, put/add, constructor chaining) must give the same output as now. A lambda assigned to a declared local of a single-method interface type should also still convert.